Several arrays and loops across the game code are sized with bare numbers like 8, 7, 4 and 2 that silently have to match enum member counts. Adding or removing an enum value breaks indexing or leaves entries unhandled. Sizes should follow the enums automatically.

In SectionLevels the levels array is allocated with a literal 8, and AddLevels and Clone both loop to 8, with Clone casting the index to NeighborDirection. That works only while NeighborDirection has exactly eight members. GridSquare's neighbors array makes the same assumption. If the enum grows, indexing past the array throws. If it shrinks, stale slots get summed and cloned. The fix is to give NeighborDirection a trailing Count member and use (int)NeighborDirection.Count for both the allocation and the loop bounds. This keeps all of them in step from one source. A shared static constant would also work, but it would still drift from the enum.

The same pattern applies to Theme, BotSkill, WeaponType, TargetRange and PhysicsLayer. Each needs its own Count, or Dynamic where a range starts mid-enum. Count must stay last, and I need to check that no switch or Description mapping chokes on the new member. InterpLevels indexes specific directions and probably needs no change. A test should pin that Clone and AddLevels touch every direction.